Two problems in the IMN registration service lose data. An update through SaveAsync that leaves out the creation date overwrites the stored CreatedOnDate with whatever the caller sent, so a partial update loses when the record was created. PatchUpdateAsync on an existing registration only refreshes the modified date and user and throws away every field the patch supplies. Updates should keep the stored creation data, and patches should apply the fields they set while leaving the rest as they are.

Right now the patch path treats an existing entity as "touched". It reuses existing and changes only the modified date and user, so a patch carrying a new Name has no effect. The save path writes a mapped copy of the incoming item rather than the stored row. CreatedOnDate and CreatedByUserId therefore come from the request, and a caller that omits them wipes them. I want the save path to copy the creation fields from exist onto the mapped copy. I don't want to switch it to merging into exist, because full-replace is still the intended behaviour for the other fields.

For the patch, I'll copy each field only when the request's value is non-null, and StatusObj only when HasValue. This fits how the patch model already uses null to mean "not supplied". The catch is that a patch can't clear a field to null, which I'll accept for now. The shared timestamp and modified-user handling stay as they are. The test should pin down three things. A save without CreatedOnDate keeps the stored date and applies the new Name. A patch setting only Name changes Name but keeps Code "IMN-01". The modifying user is still updated. The existing assertion that an unknown id creates a registration shown in lists stays.